The USBListener helpers are cluttered with throwaway locals. They hold a value for one line and then return it, for example `json`, `aa`, `returnInfo` and `ret` in the JSON and result helpers. Elsewhere there are leftovers: unused results, a captured exception message that is never used, and misleading names such as `signValueHex` for a base64 signature. I want this tidied so the code reads plainly, without changing any behaviour, output format or error handling.

In this helper file, `SerializeObject` (both overloads), `DeserializeAnonymousType`, `GetErrorString`, `GetSuccessString` and the error-code check assign a result to a local and return it on the next line. The local adds nothing. Each method can return the expression directly, and the result is the same value. Serialization settings, indentation and null-value handling stay exactly as they are. The check that compares `info.ErrorCode` with "00000000" keeps its surrounding try/catch that returns false, so a parse failure still yields false.

The same pattern shows up in other files, so I'm cleaning those in the same pass. Several callers build an anonymous object, serialize it into `returnInfo` and return it, so they collapse to a direct return. One method stores `InitYSTService()` in a variable it never reads, so I call it for its side effect only. The device-notification registration declares `DevNotifyHandle` up front and copies `ex.Message` into a dead string, so it returns the registration call directly and catches without binding the exception. Renames go where names mislead: the comment says the signature is base64, so `signValueHex` becomes `signValueBase64`. The builder that collects incoming lines becomes `requestMsg`, the open-file dialog stops being called `sfd`, and the WParam value becomes `eventType`. I'm only renaming; I'm not reworking logic or exception flow.

Since nothing is meant to change, a test should pin down outputs. `GetSuccessString` and `GetErrorString` should produce the same indented JSON with code 0 or -101. Null members should still be dropped. The error-code check should still be true only for "00000000" and false on invalid input.